After a balance query (HISAL) or a depot statement query (HIWPD), the data store has no way to keep the results on the account. Today the app cannot show the last known booked balance, the available amount, a pending balance, or a depot's total value once the bank session ends. The account record should keep the latest booked, available and pending amounts, each with its currency and date, plus the depot total with its date, holdings flag and position count. Each record should carry the time it was retrieved. Values the bank did not send should not linger from an earlier query.

The data store already updates account capability flags with single UPDATE statements on the accounts table. It uses the OpenAsync and ExecuteAsync helpers with named parameters, and Money, Day and Stamp to convert values. Nothing yet writes the results of a balance or portfolio query back to the account. So I am adding two store methods alongside the existing updates, in the same style. Each opens a connection and runs one UPDATE keyed on the account id. Building a separate snapshot table would be more than the UI needs for a "last known" display.

For the balance, FinTsBalanceResponse carries an optional BookedBalance, an optional AvailableAmount and an optional PendingBalance, plus AccountCurrency. I write every column in every call and pass null for anything absent. That way a bank that stops reporting, say, a pending balance does not leave a stale figure behind, and the doc comment states this behaviour. The booked currency falls back to the account currency when no booked amount is present. The pending time, if present, is stored as an invariant "HH:mm:ss" string so it does not depend on the user's culture. last_balance_at is set from the caller-supplied retrievedAt, not from the clock, which keeps the method deterministic.

For the portfolio, FinTsPortfolioSummary always has a TotalValue. StatementDate can be missing, and in that case I use the local date of retrievedAt so the column is never empty. HasHoldings is a nullable bool, stored as 1, 0 or null so that "unknown" stays distinct from "no holdings". The position count comes from Positions.Count. Both methods throw ArgumentNullException for a null response object. An unknown account id simply updates no rows. I am not treating that as an error, matching the neighbouring updates.

This assumes the columns exist: available_amount, pending_balance, portfolio_has_holdings, portfolio_position_count and the rest. The schema migration needs a look and probably new columns. The account loading code also has to read them back into the account model. The call sites after a successful HISAL or HIWPD dialogue still need wiring. Tests should cover several cases. A full balance response round-trips correctly. A second save without a pending balance clears the earlier pending values. The booked currency falls back to AccountCurrency. A portfolio without a statement date gets the retrieval day. A null HasHoldings stays null.